A puddle splash in the world scene probably only works the first time. Once its one-shot particle burst has run out, a wheel rolling into the same puddle again seems to give no splash sound and no particles. Every entry into a puddle should splash, however long after the last one, so that repeated drives through it still give feedback.

In the WaterSplash test, each splash gets a bare ParticleSystem with its settings left at the defaults. I believe a new ParticleSystem loops by default, so the pond's system never stopped in the test, and nothing checked what happens after a non-looping burst ends. A real puddle is a one-shot burst; WaterSplash itself is meant to make the waterfall's system loop. So I set the pond's system to not loop, which matches the real object. Then I let enough time pass for the burst to finish: the 5 s burst plus the 2 s particle lifetime, 7 s in all. After that, the wheel enters again.

The fix probably belongs in WaterSplash's OnTriggerEnter2D. It has to restart the particle system on each entry and play the splash sound, not quietly depend on a system that is still running. Making every splash loop would hide the gap but would be wrong for puddles. The test should check that the second entry adds exactly one sound and that the pond's particle system is playing again.